Preference keys and related values such as the content version are scattered as string literals across the app: ARUtils, the download page, the hotspot detail page, the walkthrough pages, the language and map pages, and others. The same key, like "AR_LASTSEEN" or "WALKTHROUGH_SEEN", is typed in several places. A typo in any one of them silently creates a different key and breaks the flow with no error. Bumping the content version means editing matching strings in separate files. We want each key and value defined once and referenced everywhere, with no change in behavior.

Today ARUtils decides whether content needs downloading by comparing the stored "CONTENT_VERSION" against the literal "1.3.0". The download page separately writes "1.3.0" after a successful download and unzip. If someone bumps one and forgets the other, the app either never re-downloads or asks for a download every time. The AR queue keys "AR_REDIRECT" and "AR_LASTSEEN" work the same way: the hotspot page writes them in OpenUnity, and ARUtils reads and clears them. MarkHotspotTracked then calls First on the stored id and throws if it doesn't match, so a mistyped key there would fail at runtime rather than at compile time.

I'll move every preference key into named members of a shared Constants class and reference those everywhere. That covers the content flags, the AR keys, data protection, walkthrough seen, the scroll and AR hint flags, the tracking failure notice, user locale, and map location and zoom. The current content version and the download size shown on the download page ("135") become constants as well, so they live in one place. I prefer constants over a typed wrapper around Preferences because it keeps every call site's default value and type exactly as it is. This is a rename of references, not a rework of storage.

The stored key strings must keep their exact current values. If they don't, existing installs lose their state: walkthrough seen, accepted terms, the downloaded content flag, and locale. The member names are free to differ from the literals, for example a HideARTrackingFailureNotice name for "TRACKING_FAILURE_NOTICE". Defaults such as -1, 3 and false stay at the call sites unchanged. Other files that use these keys need the same treatment as well. A test should check that each constant equals its old literal and that ContentNeedsUpdating returns false right after the download page's writes.